The updater code compares version status against a bare integer cast and looks up message strings by raw indexes such as 0, 1 and 33. Readers can't tell which state or which message is meant, and a reordered table would break silently. The comparisons and lookups should say what they mean by name. The launcher's behaviour must stay exactly the same.

Today the fast-ping path casts `GetVersionStatus(fastPing)` to int and tests it against 0. When that holds it calls `LaunchFastPing(null, null)` directly. `ShowMessage` and the null-`mjListInfo` branch index `MesssagingBox.message` with 0, 1 and 33. I plan to compare against `MJFileInfo.MJFileInfo.VERSION_STATUS.LATEST` instead of the cast. I also plan to use named index constants on `MesssagingBox`: `MM_UPDATOR_ERRORPAGE`, `MM_UPDATOR_ERRORPAGE2` and `MM_UPDATOR_DELETECOOKIE`. That means those constants have to exist with the values 0, 1 and 33, and `LATEST` has to be the enum's zero member. I still need to check both. I'd rather compare enum to enum than cast, because the cast hides the meaning and would keep compiling even if the enum were renumbered. I'll reword the comment about status 0 to talk about a latest file.

The same cleanup applies to other callers in the namespace. Indexes 17 and 18 become `MM_CONTROL_NEEDPATCH` and `MM_CONTROL_NEEDLINBIN`. Those files change together, so the table has one naming scheme throughout. Because the constants keep the old integers, nothing the user sees should change. A test should confirm that each named constant yields the same string as the old literal index. It should also confirm that a latest status still skips the download and calls the completion handler with nulls.